The IFC element component swaps two inputs: the text wired into Name ends up as the Global ID, and the Global ID text ends up as the element's name. Each value should land in its own attribute, so exported IFC files carry the right names and GUIDs.

In SolveInstance, index 2 is the Name input and index 3 is Global ID, but the code reads index 2 into gid and index 3 into name. Both are plain strings, so nothing catches the mix-up. Also, if GetData on index 3 fails, the method returns early. That ties the whole solve to the ID input, even though the registration comment says an unconnected ID should be left to getGuid to handle. The fix is to read index 2 into name and index 3 into gid. I also drop the early return so that the ID lookup follows what the comment describes. The other option would be to re-order the inputs in RegisterInputParams, but that would break existing definitions wired by position. Fixing the reads leaves the inputs as they are.

Name is optional with an empty default, so an unconnected Name should give an empty string, not stop the solve. Input 3 stays required, and with the early return gone, an empty gid probably goes to getGuid. That path still needs a look to confirm it handles an empty value. The comments near the registration and the reads describe the old swap, so they need updating too. A test should pass a distinct name and a valid GUID string and check that the element's Name and GlobalId match those inputs exactly.